Opening the send NFe flow or the receipt-authorization lookup on a movement that has no NFe record loaded can fail on the audit log call itself, because it reads the NFe number when there is no row. The log entry should still be written, with an empty number, so the screen keeps working and the action is still recorded. The cancel and correction-letter logs have the same issue.

In MovementScreenBase, right after wiring up Fechou_tela, the send path calls Grava_Log_V2 with "Enviou NFe. Número: " joined to Controlador_Movimento_NFe.Linha.Numero. The lookup path does the same with "Buscou NFe. Número: " after Exibir_Tela. If Linha is Nothing, reading Numero throws a NullReferenceException. A log line should never be what breaks the action. In the send path it would also stop the code before the Mostrar_Tela_NF check. The simplest fix is the null-conditional Linha?.Numero. When Linha is Nothing this yields Nothing, and VB's & treats that as an empty string, so the message ends at "Número: ". I prefer this to wrapping each call in an If or a Try, because it keeps the log call in place, keeps the message text the same, and changes nothing when a row exists.

The Cancelou and Carta de Correção log calls in the other partial file read the same property and need the same edit to stay consistent. Other direct reads of Linha may exist and still need a look. A test should run both paths with Linha set to Nothing and check two things: no exception is raised, and the log text ends in "Número: ". It should also check that a present row still logs its number.